The SsoCustomGroupManualGroups collection is hard to read and review because its local variables carry numbered, meaningless names such as obj1, group1, group3, num1, base2 and exception1. That obscures which object is the new member, which one is the returned result, and which collection is the trashcan copy. I want these methods to use descriptive local names, matching the cleanup going on in the sibling collection classes. Behaviour, the public members, COM dispatch IDs and the existing explanatory comments must stay exactly as they are.

This class is a COM-exposed collection of SsoCustomGroupManualGroup members. It has two item lookups, one taking a string key that it turns into a Guid and one taking a Guid. It also has an index lookup that walks the strong enumerator, a method that builds a trashcan collection from m_trashcan or by refreshing, CreateMember, which builds a member from a DataRow, and an Add method that creates a new member and links it to its parent. The logic is fine. The trouble is the locals. Names like obj1, num1, groups1 and status1 say nothing, and Add is the worst case: it holds both group1 and group3, and you have to trace the code to see that group3 is the freshly created object and group1 is only the value that gets returned.

I'm limiting this to local variables and catch variables. The member being looked up becomes member, the index counter becomes i, and the enumerator and the group become enumerator and group. The trashcan copy becomes trash, the loop item over it becomes deleted, and the parsed status becomes status. In Add, the factory result becomes newGroup and the returned value becomes group, so the two roles are obvious. Every outer catch variable becomes ex. Parameters such as Index and key keep their names. They belong to the public COM surface, and renaming them would change the signatures that callers may use with named arguments. That is outside this cleanup.

I thought about going further, for example collapsing group and newGroup in Add into a single variable, or restructuring the loops. That would change the shape of the code, and I want this to be a pure rename that a reviewer can check mechanically against the sibling history and custom-group classes, which are getting the same treatment. The comments already in the file describe the current control flow: the swallowed StampStatus failure, the exact-type parent check, and null being returned for an empty trashcan. They stay where they are and still apply after the rename.

A few spots need care. In the trashcan method, a nested try/catch sits inside the outer try. The inner catch variable lives in its own scope, but I'll still call it ex2 so it never reads as if it shadows the outer ex. The loop variable can't be called base because that's a keyword, so deleted fits its meaning of an item read back from the trash. The name group is a contextual keyword only inside query expressions, so it's a legal identifier here. I also have to make sure no new name collides with a field: trash against m_trashcan, and id against the key parameter in the other methods.

Nothing else in this file depends on these names, since they are all method-local. The wider effort covers the related collection and object classes, which are getting the same ex, dt, dr, history and enumerator naming. I'll keep the vocabulary consistent with those so the classes still read alike.

For verification, the code has to compile cleanly, and the existing behaviour has to hold. Item by index should return the member at that position and null when the index is past the end. Both key lookups should wrap a missing member in COMTreeException. The trashcan method should return null when nothing is found and cache refreshed items in m_trashcan. Add should set the SsoCustomGroup or SsoManualGroup link for an exact parent type before the member is added, and should return null when the factory yields nothing. Any existing tests around these paths should pass unchanged, and that is the evidence this is a rename only.